Several UI tests check how the app behaves when the server is unreachable. Each one swaps the VALMERIA_API_URL environment variable by hand. Most of them never put it back if an assertion fails, which can break the tests that run afterwards. I want one reliable way to run a few steps offline and then restore the server.

Right now three tests repeat the same steps. Each reads VALMERIA_API_URL, sets it to AppSession.NoServer, runs some commands, waits for Phone.Alert to appear, and then puts the old value back. Only the headlines test wraps this in try/finally. The package test and the sort test restore the variable after the assertion, so a failed wait leaves the environment pointing at no server for any later test in the same process. I'll move this into the test session class as a WithoutServer(params string[] lines) method. It runs Do, returns the result of WaitFor on the alert, and restores the variable in a finally block.

Returning a bool keeps the assertion and its message at the call site. That way the caller can still pass s.Screen or the command name. The method also covers every path a failure can take. The variable is restored before the caller taps OK, which matches the package and sort tests, where the dismissal and later checks run with the server back. The headlines loop calls WithoutServer once per command instead of wrapping the whole loop, so the server comes back between iterations. I should check that the second command still gets the offline alert. The three call sites need updating.